The battle tests don't run against the game as it really starts. Each one builds its own partial battle scene and registers the prefabs it needs one at a time: shot smoke, assassin, BBA and dragon shots, ice-cream effects. They also fake the animation events the battle waits on, such as Win, GameOver, a warp shot's damage, and Koeru's attack-end state. This hides real wiring faults and makes every new test carry its own setup. The battle tests should start from the ordinary title scene, where every battle object and prefab already exists. Battles should then advance only by running frames, with the clips raising their own events.

Right now every battle test begins with B.Build(), sometimes with a callback that adds a skill item before the scene wakes. Build calls Launch.Title with an extra step that puts in Game, Map, Battle, MyChar, the gauges and a handful of prefabs. Anything beyond that, tests register themselves: ShotSmoke, the assassin and dragon shots, OkaneEffect, IceCreamEffect, an Animation on BBA/1. Time moves through B.Animate(seconds, predicate), which runs frames and also sends the animation events the battle waits on, because the clips don't fire them. Several tests go further. They send "Win", "GameOver" and "FinishGameOverAnim" by hand, play "MyCharAttack7End" on MyChar's animator, and for TargetWarpShot they dig the shot out of Game/Battle/Weapon to send SendDamage and DestroyParent themselves.

That is the real problem. What these tests check is that the harness's idea of when an event arrives matches the battle's, not that the battle works. If a clip lost its event or a prefab was missing from the real scene, nothing here would notice.

I want the battle's part of the scene to live with the scene itself, as part of the Scene class that Launch.Title builds: the enemies of every table, the shots, effects, statuses, pieces and the result. Then Launch.Title() alone is the starting point, the per-test Prefab and Add calls for shots and effects go away, and the skill callbacks passed to Build go too. The helpers that create scene objects (Shot, Enemy, Command) move to Scene with the rest. BattleScene keeps only what a battle does: starting a mission, the next area, running a coroutine to its end, setting the board and swiping. Plain frame running becomes Engine.Run(seconds) and Engine.RunUntil(predicate, seconds). The engine's animators then have to raise clip events themselves, so no test sends an event on an animation's behalf. I could keep Animate as a thin wrapper, but a name that suggests faked events would mislead, and the point is that nothing is faked.

The edge cases sit where real clips take longer than the shortcuts did. In the Win helper, the scroll and the Win clip now have to play out, so the wait for the next area grows from 10 to 12 seconds. In Die, the soul used to be checked after a forced GameOver message; now I wait up to 5 seconds for MyCharSoul(Clone) to appear on its own, then check the Dead bool and run one more second. In ShotKindsHitAsTheirRulesSay, TargetWarpShot no longer needs its own branch. Every kind goes through B.Run on AttackLoop, and the Weapon node must still end up empty. Because real hits now land through the clips, I make the target sturdy first (B.Sturdy, probably so that it can take every shot kind in turn without dying). For Koeru, instead of forcing the animator state, I give the command AttackAnim = 7, which relies on Skill<> returning the command it makes.

The same swap from Build and Animate has to happen in the battle-end tests, and likely in others that used Build with the map flag. The items that tests used to add through callbacks, such as skill 0050 and town item 1500, have to be present in the full scene, and I still need to confirm that for each one.

The tests should keep their current assertions unchanged, since the numbers should not move: damage ranges, combo counts, gauge values, the SkillQueue clearing, messages. What changes is that they now hold with the game's own clips driving events. Any test that times out under RunUntil points to a missing clip event or a missing prefab in the real scene, and that is exactly what the old setup could never catch.